When the app launches, nothing sets up its shared pieces (operations and database dispatchers, log, update manager, command definitions, issue list) or opens the main window with the command-line arguments. Startup should prepare these and show a window that knows the arguments.

The App class holds properties like OperationController, plus the highlighting definition and a theme flag. Nothing in it builds these at launch, though, and nothing hands the process arguments to a window. MainWindow now has a constructor that takes a string array and exposes it as Arguments. A window opened through StartupUri can't receive those arguments, so I'll override OnStartup instead. That is where StartupEventArgs.Args is available. I'll also keep the window in MainInstanceWindow so other code can reach it.

Order matters. I call base.OnStartup first. Then I create the dispatchers, log, UpdateManager, CommandCollector and issue list. Only after that do I construct and show MainWindow, because the window or its Loaded handler probably reads these through the application object. Assigning OperationController and the other properties relies on them having setters, which still needs a look.

If App.xaml still sets StartupUri, a second window would open, so that needs a look too. With no arguments, Args is an empty array, not null, so Arguments is never null.

A test should pin down three things:
- the arguments reach MainWindow.Arguments unchanged;
- every service is non-null before the window is constructed;
- exactly one main window is shown.